The list adapters still switch on the old item-type enum values, such as the plain header value, which no longer match the shared item-type definition. Each adapter should map item types through the current enum so it builds again. Imports that nothing uses should be dropped.

This adapter's item-view-type lookup switches on Items[position].UIItemType using the UIItemTypes enum. The cases are Header, Empty and DeviceButton, and the default falls back to the device-button row. The item type has probably moved to UIListItemType, and the header case is now named LocalizableHeader, so these cases have to follow the shared type or the adapter will not compile. I am renaming the cases one for one to LocalizableHeader, Empty and DeviceButton. They still return ItemTypeHeader, ItemTypeEmpty and ItemTypeDeviceButton, and the default stays as it is. I am not adding an alias for the old enum: the sibling adapters move to the new name too, so one definition is cleaner.

Android.Media is unused here, so its using goes. The other adapters need the same renames. A test should check that each UIListItemType value maps to the expected view type, and that an unlisted type still falls back to the device-button row.